The eka string types in our interop layer have short names that say nothing about what they are. The wide string, the narrow string and the storage view used to initialise a wide string are hard to tell apart, both in the native wrappers and in the string tests. The same goes for the allocator holder and the descriptor holder. Reading or reviewing a test means remembering which letters stand for which string. I want every place that uses these types to refer to them by names that state their role. Layout and behaviour must stay the same, and the existing string tests must still pass as they are.

The string tests and their helper class EkaText work through raw pointers to two eka string structs. The wide one is `eka.types.ds`, with `_Myptr` and `_M_size`. The narrow one is `eka.types.il`, with `_begin`, `_size` and `_capacity`. `EkaText.Of` checks that the character at the size position is the terminator and then builds a managed string. `Inline` compares the data pointer with the struct's own address plus 16. `NewNarrow` fills a stack `il` as a view over ASCII bytes and assigns it. The tests also cast raw buffers at `source + 32 * i` to `ds*`. They cast the same pointer to `eka.types.hj*` to call `WideStringInit`. Nothing in the names `ds`, `il` or `hj` says which is wide, which is narrow, or that `hj` is the storage view that carries `_capacity`.

That naming is the whole problem. The code is correct, but a reader has to decode the names every time. A cast such as `(eka.types.hj*)s` hides the fact that the same 32-byte object is being viewed as its storage part. I plan to rename the types themselves: `ds` becomes `wide_string_t`, `il` becomes `narrow_string_t`, and `hj` becomes `wide_string_storage`. Then every caller reads the same way. A `using` alias at the top of this test file would be cheaper, but it fixes only this file. The wrappers in Native, Module1's signatures and the variant tests would keep the old spellings. A mix of aliased and unaliased names is worse than either on its own.

The rename touches far more than this file. Native's `NewWide`, `NewNarrow` and `Narrow` take and return these pointer types. Module1's reserve, assign, append, resize, swap and free routines are typed on them. The variant tests get the string pointers back from `VariantGetWideString` and `VariantGetNarrowString`. While I am at it, the allocator holder `eka.dr` becomes `objptr_IAllocator`; `AbiAllocate`, `AbiFree` and the copy-construct/assign helpers cast to it. The descriptor holder `eka.dm` becomes `anydescrptr_holder`. Its fields `first` and `last` become `_descriptor_ptr` and `_object_ptr`, because `first` holds the `SerObjDescriptor*` and `last` holds the allocated object. The variant tests that set and check those fields have to follow. The fixed-array helper types in the variant tests probably get the same treatment, and I need to check them as I go.

Field names on the string structs stay as they are. `_Myptr`, `_M_size`, `_begin` and `_size` are already readable. Renaming them would widen the change without making anything clearer. The raw offsets the tests rely on are unchanged, since only names move. Those offsets are the allocator pointer written at byte 12, the inline buffer at byte 16, and the 32-byte stride in the mail-prefix copy test.

There are a few edge cases to watch. The narrow `view` in `NewNarrow` is a value of the struct type, not a pointer, so its declaration has to change too. The `Inline` overloads differ only by parameter type, so both must be renamed consistently or the overload resolution breaks. Some test locals are still called `ds`, and one variant-test local is called `il`. They are only variable names and can stay, though they no longer echo the type.

I don't need new tests, because behaviour does not change. The existing tests already pin the important properties: a wide string up to 7 characters and a narrow one up to 15 stay inline, and one more character moves them to the heap. The terminator survives append and resize. After a swap, each string is inline exactly when the text it now holds fits the inline buffer. Destroying a string frees each heap block once and never the inline buffer. The mail-prefix copy frees exactly 4 blocks. These tests should compile against the new names and pass with their assertions untouched.